Screen lookups through GUIManager.GetGUI are written in many different ways across the UI code. Some callers pass bare numbers such as 123, 108 or 109. Others cast one of several differently named enums, such as UIID, GUIEnum, GUIID or GUIINDEX. This makes it hard to see which screen a call opens, and easy for one call site to drift from the id a screen registers under. Every lookup and every screen registration, including the main menu buttons, guide steps, pause screen, skill and achievement items, and tests, should refer to screen ids through a single named source of truth.

In the main screen's button handlers, every GetGUI call takes a bare integer and casts the result. The role screen uses 123, the shop 108, the menu 109, the map 115, the rank 112, the achieve screen 113 and the task screen 116. The same role id 123 also appears in SkillData and in a role test. GUIPause passes 104 to its base constructor. Meanwhile the guide, top bar, power gift and achieve item code reach for UIID.ROLE, GUIEnum.GUI_ROLE, GUIINDEX.ROLE and GUIID.GUI_ACHIEVE. That is four different enum-style names for what should be one id space. Whether they all resolve to the same numbers is something I'd have to check. The disagreement alone is the problem.

I want one set of named constants, GUI_DEFINE.GUIID_*, passed straight to GetGUI and to the GUIBase constructor. I could instead pick one of the existing enums and standardise on it. But every call then needs an (int) cast, and those enums scatter across files with unclear ownership. Plain integer constants drop the casts and read the same at registration and lookup. For that to compile, GetGUI and the base constructor have to keep accepting an int. It's probably worth confirming the constant type matches what they take today.

The risk is a silent id change. Each constant must carry exactly the number its call sites used before: ROLE 123, SHOP 108, MENU 109, MAP 115, RANK 112, ACHIEVE 113, TASK 116, PAUSE 104. For the enum-based sites, I need to check that UIID.ROLE, GUIEnum.GUI_ROLE, GUIINDEX.ROLE and GUIID.GUI_ACHIEVE actually equal those values. If they don't, those sites are currently fetching the wrong screen or null, and the replacement changes behaviour. I'll look at that before assuming it's a pure rename. The other screens' constructors also need to register with the matching constants, and the remaining screens are probably part of the same sweep. Once nothing references the old enums, they can go.

The existing role test already re-shows the role screen by id, and it should keep passing with the named constant. Beyond that, a test should check that each constant resolves to an instance of the expected class. In particular, GetGUI(GUIID_ROLE) should return a GUIRole and GetGUI(GUIID_SHOP) a GUIShop, so that a mismatched number shows up as a failure rather than a null reference at runtime.